When temporary files are cleaned up, a registered directory gets deleted even if a file inside it was marked to be kept, so the kept file disappears along with it. A directory that contains a kept entry should survive cleanup, so that keeping a file actually keeps it.

The cleanup loop walks the registered entries in reverse and deletes every one for which KeepFile returns false, then removes it from _files. The check looks only at the entry itself. If a directory is registered without the keep flag and a file under it is registered with the flag, the directory is deleted and takes the kept file with it. I want a second check before deleting: does any entry in _files flagged true sit underneath this path? I normalize both sides with _fileSystem.Path.GetFullPath and trim trailing separators from the candidate root. Then I require the other path to be strictly longer, to start with the root ignoring case, and to have a '\\' or '/' right after the prefix. That way a sibling such as "dir2" is not taken as a child of "dir".

I scan _files again for each entry rather than building a lookup set. That is quadratic, but the collection is probably small. A skipped directory stays registered, like any other kept entry. Tests should cover a kept file nested at depth one and deeper, a sibling whose name shares a prefix, mixed separators, and a case-only difference in the path.